In the payments report, the seller column depends on which filters are set. With a key, CPF, ticket, total range or status filter, each row gets its seller from the matching sale. Without any of those filters, the seller is read from the payment's own sale reference, which can come back empty or differ from the filtered case. Every row should show the seller of its sale, whatever the filters are. Also, a branch with no CNPJ on record should not make the branch-type lookup fail with a null reference.

In the payment path of `VendaBC`, the code first loads the payments through `Venda.GetPagamentos` and keeps only those whose sale has a ticket. It then builds a ticket-to-sale dictionary from `Venda.GetAll`, but only when one of `chaves`, `cpf`, `ticket`, `totalDe`, `totalAte` or `status` is set. That dictionary does two jobs. It restricts the payments to tickets that match the filters. It also supplies `CpfVendedor` for each row. When no such filter is set, the dictionary stays null and the seller comes from `p.Venda.Vendedor?.Codigo`. The payment query probably does not fill the seller on the sale it references, so that is most likely why the column is blank in the unfiltered case.

The fix is to separate the two jobs. I will always load the sales for the same date, terminal, closing-period and seller arguments and key them by ticket. A boolean will record whether any of the narrowing filters was set, and only that boolean decides whether payments without a matching ticket are dropped. The seller then always comes from the dictionary through `TryGetValue`. If the ticket is not there, the seller is null rather than falling back to the payment's reference. That keeps one source for the column. I considered keeping the fallback to `p.Venda.Vendedor`. The cost of always querying sales is acceptable for a report, and a mixed source would bring back the inconsistency I am trying to remove.

There are some edge cases. In the unfiltered case, a payment whose ticket is missing from the sales result is still listed, now with a null seller, instead of throwing or being dropped. In the filtered case, every kept row has a dictionary entry, as before. Grouping by ticket and taking the first sale stays as it is, so duplicate tickets still resolve to one sale. I also want to add a summary on `CpfVendedor` saying it holds the seller's code. The name suggests a CPF, but the value is `Vendedor.Codigo`.

The `usuario` fields in `VendaBC` and `NotaContingenciaBC` are stored but never read, so I will drop them. I will keep the constructors' parameter so existing callers still compile. Short comments will record the intent. For sales, the data layer narrows the results to what the session's seller may see, though I still need to look at that layer to confirm it. For contingency notes, they belong to the store regardless of seller. Callers that construct these classes should not need any change.

Separately, in the cached branch-type lookup, `Filial.Get()?.CNPJ.SomenteNumeros()` guards against a missing branch but not against a branch with a null CNPJ. If `SomenteNumeros` does not tolerate null, that throws. Adding a null-conditional before the call makes the value null instead. The comparison against each entry's cnpj then matches only an entry with no cnpj element; if there is none, the code goes on as it already does when nothing matches.

Tests should cover the payment rows with no narrowing filter and check that the seller code matches the sale's seller. They should also cover the same query with a status or ticket filter and check that the set of rows is still limited to the matching tickets, with the same seller codes. A payment whose ticket has no sale should give a row with a null seller when unfiltered and no row when filtered. Finally, a branch with a null CNPJ should not throw in the type lookup.